Level2 still refers to the tutorial manager by its bare name, `TutorialMgr`. The tutorial types now live in the `Dravinix` namespace, and other game scripts, such as the HUD pause logic and the combat-power calculation, are being moved to qualified names. Level2 should resolve the same tutorial manager unambiguously. It matters because the menu's return-to-mode logic and the hangar tutorial trigger both read that singleton, and they should behave exactly as they do now.

Level2 reaches the tutorial singleton through `MonoSingletonAC<TutorialMgr>.Inst` in two places. One is the start-up branch that restores the last entered mode only when `IsWork` is false. The other is `EnterHangar`, which calls `EnterHangar()` on the manager unless `PlaySuvive`, `BuyMissile` and `BuyEngine` are all complete. The stage enum in that same condition is already written as `Dravinix.TutorialStage`, so only the manager name is left unqualified. If the bare name stops resolving, or resolves to something other than `Dravinix.TutorialMgr`, these calls break. I plan to qualify every occurrence in place as `Dravinix.TutorialMgr`. A file-level using directive would also work, but it could clash with other bare names in this file. Explicit qualification also matches how `Dravinix.TutorialStage` is already written here and how the companion edits treat `FightTutorialState` and the equipment and technology wrappers.

Behaviour should not change. The `Pop` of "LastEnterMode", the `IsWork == false` check, the three-stage OR condition and the later `RefreshPushPlane` call all stay as they are. I still need to check whether anything else in the project uses the bare `TutorialMgr` name. For testing, the project should compile cleanly. At runtime, the mode screen should restore only outside the tutorial. Entering the hangar should run the tutorial step while any of the three stages is incomplete, and skip it once all three are done.